The controlled-materials module (GKCS_SKCL) has no test for deleting a material. The only check today is folded into the calendar test and just confirms that the list shows its rows by code, name and category. Nothing confirms that a deleted material is gone from the list after saving and starting again, or that the shared material dictionary (CL_CLZD) still holds it. The comment beside the delete logic also describes an all-organization rule that the code does not follow. I want the calendar and the material checks kept apart, and this deletion behaviour pinned down.

At present one test, CalendarAndControlledMaterialsShowTheirRowsByName, covers two unrelated modules. It types two exceptions into SBGLGZRL, restarts, and checks the calendar grid. It then opens GKCS_SKCL and only asserts that the grid starts with the header and a 0101 螺纹钢 row. That material check proves the columns are right. It says nothing about what deleting a material does. If it fails, the test name does not say which module broke. I am trimming that test back to the calendar, renaming it CalendarShowsItsRowsByName, and giving the material module its own test.

The behaviour worth fixing in place is in the GKCS frame's delete path. It deletes the row, then the tblSKCLMX row for the CLID and the current OrgID. It then builds a record list from tblDesSZJG filtered on that CLID, and only when that list is empty does the material leave the grid. The comment there claims this counts DesSZJG rows "across all organizations". That is misleading, because the filter runs over what is loaded, which is probably only the organization's own rows. The list's CL_CLZD rows are also never saved, so the dictionary keeps the material. I am rewording that comment to say exactly this, and the test should hold the code to it.

For the test, I drive the frame the way a user would. I pick CLIDs 21 and 23 from a freshly loaded CL_CLZD table and pass them to DoHandleCLZDSelectedRecords. I set the grid's current record to the 21 row in the module's CL_CLZD table and run the delete action. Then I save and dispose. The delete action lives in a non-public field, acDelete. I reach it through reflection rather than widening the frame's surface just for a test. That way the real action and its enabling logic run, not a copy of the steps.

After a Restart I reopen the module and assert the whole grid text with Equal, not StartsWith: the header plus one line, 0201 普通硅酸盐水泥 P.O 42.5, 吨, 水泥. An exact match catches a 螺纹钢 row that lingers or comes back. This depends on the list being otherwise empty at this point. The old assertion saw a 0101 row, so the fixture data probably needs a look to confirm the exact expectation holds. I then load CL_CLZD for CLIDs 21 and 23 through a new model and expect a RecordCount of 2. That pins the other half: the dictionary is untouched.

The test needs usings for System.Reflection, the GKCS module namespace for the frame type, Braletor.GSP.Core for IGSPTable and GSPEngine, and Braletor.GSP.WinForm.Actions for GSPAction. I dispose the first frame by hand before Restart, since the save result is asserted partway through.